The thumbnail loader behind the catalog list view reaches into the list view's private fields for its image list and thumbnail cache, and calls helper methods with vague names such as "display item as preview", "add image or load" and "get from look-up table". These names hide what each call does. They also clash with the cleanup now going on across the list views, where the structured list view's loader is moving to clearer names too. The catalog list view's members should read as what they do: count, get and set list items, add images, and look up image names. The loader should use them, and thumbnail loading should behave exactly as before.

Today the loader gets almost everything it needs from parentCatalogListView. In its constructor it reads stateImageList. When that list exists and holds at least one image, image 0 becomes smallIconsOverlay and is wrapped in smallOverlayBrush, a TextureBrush used as the overlay on large folder thumbnails. When it stops, it calls StopLoadThread and then CheckCacheLimits on thumbnailCache, if a cache is set. The rest is a set of wrappers that marshal calls to the UI thread. When InvokeRequired is true they call Invoke with a delegate. Otherwise they call GetItemCount, GetItem, DisplayItemAsPreview, AddImageOrLoad and GetFromLookUpTable directly.

The trouble is that the list view's surface is being renamed, so these calls will stop compiling. The old names were poor anyway. The loader reads lower-case fields straight off another class instead of going through properties. And DisplayItemAsPreview hides that it just sets an item's text and image index. The list view now exposes CatalogListViewIconImageList and ThumbnailCache as properties, plus GetListViewItemCount, GetListViewItem, SetListViewItemTextAndImage, AddImageToImageList and GetImageName. The loader has to follow. The structured list view's loader is getting the same treatment with its Internal-prefixed methods, so both helpers will describe the same operations with similar names.

I could have kept the old names and made the fields internal, which would touch less. But that keeps field access across classes and the unclear method names, which is the thing being cleaned up. I am also keeping the delegate types GetCountDel, GetItemDel, DisplayDel, AddImageOrLoadDel and GetFromLookUpTableDel, and the wrapper methods' own names, as they are. Their signatures still fit the renamed targets: an int count, a CatalogListViewItem by index, index/text/imageIndex, image plus largeItems returning int, and a lower-case file name returning a string. Renaming them as well would spread churn with no change in behaviour.

The edge cases come from keeping the logic unchanged while the names move. The two nested null and count checks on the image list must still guard the Images[0] access, so a list view with no icon list, or an empty one, still leaves the brush null as the comment says. I need to check that CatalogListViewIconImageList holds the same images the old state image list did; if not, the overlay would quietly pick up a different picture. ThumbnailCache can still be null, and CheckCacheLimits must only run inside that check. Each Invoke branch must keep the same argument array and the same cast on the result, int or string or the as-cast to CatalogListViewItem. A mismatch there shows up only when the call runs, not at compile time.

Other code has to change with this. The catalog list view must actually expose the renamed members with matching signatures. The structured list view and its private loader are moving in parallel, and any other callers of the old catalog list view names need a look. I expect the new MenuExtender and CyListBarItem to be unrelated additions in the same batch.

A test should load a folder into the catalog list view from a background thread. It should check that the item count, item lookups, text and image updates, image-list additions and image-name lookups all still marshal correctly and give the same results. It should also check that the folder overlay appears when the icon image list has a first image and is skipped without error when the list is missing or empty. Finally, stopping the loader should still trigger the cache limit check when a cache is present.